The sale notification with a free element throws when every mini pack in the combined offer is sold out, because it computes the highest percent among unsold packs. The notification should still render in that state, showing a default percent, and not break the UI.

When `_percentTextElement` exists, the code takes `combinedOrigine.miniPacks`, drops the sold-out ones with `IsSoldOut()`, selects `Percent` and calls `Max()`. The comment on it already admits that this throws if every pack is sold out. LINQ's `Max` on an empty sequence of a non-nullable value type throws, so a fully sold-out offer takes down this refresh path instead of just showing text. I could wrap the call in an `Any()` check or a try/catch. Adding `DefaultIfEmpty()` before `Max()` is the smallest fix. An empty sequence then yields the type's default, probably 0, which flows into `string.Format(percentFormat, percent)` like any other value.

Nothing else needs to change beyond updating the comment to describe the new behaviour. A test should cover an offer where all mini packs are sold out and check that the text shows the default percent and nothing throws. It should also cover a mix of sold and unsold packs and check that the result is still the max over the unsold ones.